Ticking the HKX compatibility check or the file redirect patch in the users' generator has no visible effect: mods' hkx files are not checked, and output is never redirected unless RedirectFiles= is passed on the command line. The FILE_REDIR tick should redirect only when FNIS.ini or the command line names a folder, and never otherwise. Also, an FNIS.ini setting followed by an inline ' comment (for example "PSCD=1 ' note") is not honoured.

Today the generator's Main resets globals with Initialize_Globals but never derives isHKX_COMPAT or isFILE_REDIR from the ticked patches. isFILE_REDIR is set only in GetStartParameter when RedirectFiles comes from the command line; the ini form only supplies the folder. I will compute both flags after Initialize_Globals. isHKX_COMPAT follows the tick, with a Get_Patch_ID >= 0 guard for when the patch is not in the list. isFILE_REDIR becomes the command-line value ORed with the FILE_REDIR tick, and the tick counts only when INI.FILE_REDIR_Root is non-empty, so it never redirects into an empty path. The command-line value has to be captured once in a Static before I start overwriting isFILE_REDIR; otherwise a redirect decided by the tick on one run would look like a command-line request on the next. The ini bug is simpler: after cutting at the apostrophe, the value keeps its trailing space, so "PSCD=1 " probably fails to match. Trimming the cut fixes it.

The tests should pin down several things. With both patches ticked and no folder, the log reports 7 "not Skyrim compatible" hkx files and the output stays in the normal behaviors folder. With RedirectFiles set in FNIS.ini and only the FILE_REDIR tick, there are no compatibility warnings and mt_behavior.hkx lands under the redirected folder. The PSCD test gains a trailing comment. Reset must delete FNIS.ini and the redirected folder so runs stay independent. The start-up tests now expect one patch fewer in the list and FILE_REDIR at index 3. I still need to check which patch drops out of the list.